The 実績データ deletion for a date range builds its SQL by gluing the from/to date text straight into the statement, so odd input such as a quote character can break the command. The dates should go to the database as values, with deletion results unchanged.

Right now the DELETE string concatenates sFrom and sTo inside single quotes and hands the whole text to CDbCtrl.QueryDbByCmdExecute. Whatever is in those strings becomes part of the SQL text, so an apostrophe or unexpected formatting changes the statement itself rather than the compared value. I want the comparison values supplied separately. I'll use positional ? placeholders and pass sFrom and sTo as extra arguments. Escaping quotes by hand is the other obvious route, but it is easy to miss a case and it keeps the values mixed into the command text.

QueryDbByCmdExecute probably needs a variant that accepts parameter values and binds them in order, so that helper still needs a look. The filter stays the same: the range is inclusive at both ends with >= and <=, and 処理モード 99 rows are still excluded. A test should confirm that rows dated exactly on sFrom and on sTo are deleted, that mode 99 rows survive, and that a date value containing a quote does not change what the statement does. A negative return should still show the error message.